The spline path gizmo in the editor is drawn wrong. The control-point spheres sit at the object's position, but the curve ignores that offset and so floats away from its points. The curve also stops short of the path's end. Both the curve and the points should line up with the object, and the curve should run the full length of the path.

In the gizmo drawing, each control point is drawn at localOffset plus points[i]. The line segments, though, use the raw values from path.Interpolate with no offset added. Once the object moves away from the origin, the curve and its spheres come apart. The sampling loop also runs i from 1 while i < resolution, so the last segment ends at alpha (resolution-1)/resolution instead of 1.0. The final stretch of the path is never drawn.

I'll add localOffset to both ends of each DrawLine. This is better than shifting the points back to raw positions, because the spheres are already drawn at localOffset+points[i]. I'll also change the loop bound to i <= resolution so the last sample lands at alpha 1.0, and update the comment to match. The quadratic and cubic Bezier builders have the same two bugs, including their gray handle lines, so they need the same fix. A check should confirm that the final drawn endpoint equals localOffset plus Interpolate(1.0).